Loading a reactive compensator equipment record by id returns the wrong data. The query reads from the voltage regulator view instead of the reactive compensator view, so the record's fields are wrong or missing. It should read the compensator's own row so that callers and history entries get correct values.

This query selects compensator-shaped columns such as the apparent power type, the fuse link capacity type and the warehouse material, filtered by `id` = Id. Its FROM clause, though, is built from Clas_Objetos.CO_View_Eq_Regulador, so it hits the regulator view in Integracao.BD_Falcon. The id then matches a regulator row, or none at all, and Query_Consult fills Rst with the wrong equipment. That is probably a copy-paste slip from the regulator version of this routine. The fix is to point the FROM at CO_View_Eq_Compensador_Reativo. I'll keep the same backtick-stripping and database qualification, and leave the column list alone, since it already fits the compensator.

A test should insert matching ids in both eq_regulador and eq_compensador_reativo with different data, then check that loading by id returns the compensator's values. The shared equipment fixture helper cannot seed rows like that on its own, since it inserts the same `nr_serie` and `descricao` values for every kind. The sibling regulator and compensator movement routines are being adjusted alongside this, so I should also check that no other compensator routine still names a regulator object.